The UI end-to-end test classes each carry their own copy of the same scene paths (menu anchor, dialog camera, the talk message, the first attack card) and of the same small routines. One taps and waits for loading and list animations. The other keeps tapping talks and battle cards until some text appears on screen. The copies have already drifted: one retry limit is 300 and another 600, and the tap targets are sometimes fixed and sometimes passed in. The versus arena tests should use one shared set of paths and routines so that a path or timing fix is made in one place.

Today the versus tests define `Menu`, `Dialog`, `Top`, `Select`, `Talk` and `Card` as private constants, plus two private helpers. `Tap` calls `Runner.Tap`, then `Runner.Idle`, then `Runner.Frames(60)`, and returns `Runner.Screen()`. The 60 frames are there because list buttons take no touch while their animations run. `PlayUntil(awaited)` loops up to 300 times while the screen does not contain the awaited text. Each time round it taps `Talk` and `Card` if `GameObject.Find` locates them, then waits 20 frames. The event, quest and tutorial tests have the same `Menu`, `Dialog`, `Talk` and `Card` constants. The event tests also have the same `Tap`, and each of the others has its own variant of the loop. The quest version takes a `params` list of taps, and the tutorial version taps a fixed `Touches` array with a 600-iteration cap.

The duplication is the problem. When the HUD path to the attack card or the dialog camera changes, four files need the same edit. The loop variants make it unclear which behaviour is intended. The shared `Play` class already provides `Home` to the quest tests, so it is the natural home for the common paths and the two routines. I'll expose `Play.Menu`, `Play.Dialog`, `Play.Talk` and `Play.Card` as constants. I'll also add `Play.Tap`, keeping the tap, idle, 60-frame wait and screen capture, and `Play.Until(awaited, params string[] taps)`, which taps whatever of the given paths exists until the text appears.

I'm choosing the quest-style signature with explicit taps over the versus one with fixed `Talk` and `Card`. Different suites need different targets. The tutorial passes its whole `Touches` array, versus and quest pass `Play.Talk, Play.Card`, and one quest call passes nothing and simply waits for `LabelName`. Fixing the targets inside the helper would have forced the tutorial to keep its own loop. The remaining tension is the iteration cap. Versus and quest used 300 and the tutorial used 600, so the shared `Until` needs a cap that covers the long tutorial run. I still need to settle the exact number there. A larger cap only matters when a test is already failing, because it makes that failure slower to report.

In this file, the change means `Top` and `Select` stay local but are built on `Play.Menu`, and the local `Ranking` constant in the rankings test is too. Every `Tap(...)` becomes `Play.Tap(...)`. Every `PlayUntil(x)` becomes `Play.Until(x, Play.Talk, Play.Card)`, which keeps the old targets explicit. `Runner.Send` calls that used `Menu` switch to `Play.Menu`. Assertions, server state setup and path suffixes stay untouched. The `Deck` constant remains local because it is versus-specific data, not a shared path.

Edge cases are few but real. `Play.Until` must still return `Runner.Screen()` even when the cap is reached without a match, so the following `Assert.Contains` reports the actual screen instead of throwing inside the helper. After the "バトル結果" wait, the versus round test does an extra `Runner.Idle()` before checking "730", and that has to stay. The ken-or-other box index is computed by reading a label directly, so it is independent of the helpers.

For verification, the existing facts are the pins. They cover the round won against ケン ending with its rewards, the medal exchange currency counts, the attack and defence logs, the rankings detail and rewards, and the ranking history popup. These should pass unchanged with the shared helpers. The same refactor across the quest, event and tutorial classes should keep their assertions identical. That shows the shared `Until` with caller-supplied taps reproduces each old loop's behaviour.